The report's libero list comes out empty even when a team has liberos registered in the lineup. Liberos are never starters, so requiring a starter flag filters them all out. The libero section should list the team's liberos, and the non-libero listing should stay limited to starters.

The query for the report's second list joins athletes to their lineup entries. It keeps rows where the athlete belongs to the team, INDLIBERO equals indLibero, and INDTITULAR is true. It takes at most qtdLitha of them before sorting by shirt number. When indLibero is true, the starter condition contradicts the rule that a libero is never a starter, so the result is always empty.

I could drop the starter check entirely, but that would let bench players into the non-libero call. It also seems intended that only starters appear there. So I make the starter requirement conditional: it applies only when indLibero is false. The Take still comes before the Order By, which keeps the existing cap behaviour. A test should check both cases: liberos marked as non-starters appear when indLibero is true, and non-starting non-liberos stay excluded when it is false.